After a voice search's full results are left with Back, the search window is hidden but no longer transparent. On the next launch the landing page is built but never appears, because the window stays hidden. The landing page should show once its images load, whether or not the window was already opaque.

Right now, when it is time to show the window, the code checks Window.Instance.IsOpaqueState(). Only when the window is still transparent does it call SetTransparency(false), then Show() and Activate(). Leaving the full results with Back hides the window while it is already opaque. On the next appcontrol launch the check is false, so Show and Activate are skipped and the landing page stays invisible. The opaque check was only ever meant to skip clearing transparency. Tying visibility to it is the bug.

The fix is to keep SetTransparency(false) inside the check and call Show() and Activate() every time, after the check. Calling Show on a window that is already visible should probably be harmless, but I'll double-check that. The test should run a voice search, navigate More, press XF86Back, relaunch, and then assert that the landing page view appears and that "Window hidden" does not show up in the output.